The template-loading method on TemplateDictionary uses cryptic, Hungarian-style names for its parameters and locals (rawStr, reportTypeDT, tmpt). That makes it harder to read and out of step with naming elsewhere. The names should be plain and descriptive, with behaviour left exactly as it is.

AddRaw takes a raw string and a DocumentType. It runs a singleline regex that matches each "<tstemplate ... /tstemplate>" block. For every match it builds a Template from the matched text and the document type, then adds it to the dictionary keyed by the template's mName. The only issue is readability. The parameter names rawStr and reportTypeDT carry type suffixes and a misleading "report" prefix for what is really a document type, and the local tmpt is an abbreviation. I'll rename them to raw, documentType and template and leave the regex, the loop and the Add call as they are.

The parameter names are public, so any caller that uses named arguments would break. I still need to search callers across the project for rawStr: or reportTypeDT: and probably adjust them in the same pass. Positional callers are unaffected. Duplicate mName keys will still throw from Add, as they do now. That is outside this rename. Existing tests of template parsing should pass unchanged, and they are all the check this needs.